In the batch upload loop for product returns (API 3506), the request object is created once per batch and then created again for every row, so the per-batch one is never used. Clean this up so each row builds its own request, and the code is clear and has no dead allocation.

Right now, the outer loop over checkGridRowslist makes an API3506_vo and fills selinfo with a new list. Then the inner loop over itemList makes inputVo again and sets selinfo again for every DataGridViewRow. So the batch-level object is created only to be thrown away. That is wasted work, and it also suggests that rows are collected into one batch request when they are not. Each row is sent with its own object.

I will delete the batch-level creation and declare inputVo inside the inner loop with the creation that is already there. This changes the scope and nothing else, because each row still gets a new API3506_vo with an empty selinfo. The other choice was to keep the outer object and collect the rows into it, but that would change how uploads are batched, and that is not what I want. I still need to check that nothing after the inner loop reads inputVo, because it will no longer be in scope there.